Three of our Android UI test files each carry their own private helper for typing text into an edit field found by its hint on a view model's screen. The copies have drifted apart. They pick the field differently, only some of them check that the field is shown, their failure messages differ, and only some run the main looper's queue afterwards. I want one shared way of typing into a hinted field that every test uses, so the behaviour is the same everywhere and a failure reads the same whichever test hits it.

Right now each of the three test classes declares its own Type(object viewModel, string hint, string text). The basket and delivery-address tests and the order-setup tests behave much the same. They take the single EditText on the view model's screen whose Hint matches, assert that RunningApp.IsShown holds for it, set Text, and then run Looper.MainLooper.RunQueued. The assertion messages differ: one names the hint ("The {hint} field is not shown.") and the other just says "The field is not shown." The payment test's copy works differently. It puts IsShown inside the Single predicate, so it picks the one shown field with that hint and ignores hidden ones. Then it hands off to a local Type(EditText, string) that sets Text and does whatever else that overload does.

The need comes from this duplication, not from a single bug. Three copies of one idea have grown three ways of failing. A missing field can show up as an assertion about visibility, or as Single throwing because nothing or too much matched, and the wording depends on which file you are in. Whoever writes the next test will copy whichever one they open first. The obvious home is RunningApp, which already owns ViewsOn, IsShown, Click, Answer and Labelled. Every call site has the same shape, a view model, a hint and the text, so one shared RunningApp.Type can replace all three. I keep that signature so the call sites only gain the RunningApp prefix.

Making the three private helpers agree with each other and leaving them in place would be the other option. That keeps three places to update and does nothing for the next test file. I am also not reusing the order-setup Field helper as the base. It stays where it is because it serves other lookups in that file, and it does no visibility handling at all.

The real edge case is the payment file's filtering. If a screen there has two EditTexts with the same hint and one of them is hidden, the payment helper finds the shown one. A shared helper that calls Single on the hint and only then asserts visibility would throw on those screens. The new-card and gift-card screens, with fields like "Security code" and "PIN", are the likely ones, since the PIN is only asked for after the server answers. I still need to check which rule the shared helper uses and whether it covers that case. The local Type(EditText, string) overload in the payment file is still used by other code there, so it stays. Only the hint-based wrapper goes.

Beyond the helper, every call site in the three files has to change: card number, expiry and security code, gift card number and PIN, billing account amount, basket quantity, the delivery address form, and the order-setup address fields. The strings and the order of the calls stay exactly as they are. The steps in between must behave the same. That covers the validation messages checked through Message(), the Add() local function, and the Until wait on the location list, all of which depend on the text having landed before the next click.

For verification, the existing end-to-end tests are the real check. They type bad values and assert the exact validation messages, such as "Please enter a valid card number.", "The PIN must be 4 digits." and "Please enter a valid zip code.", so a helper that typed into the wrong field or failed to flush the looper would show up at once. It is also worth having a small test for the shared helper itself. It should confirm that typing into a hidden field fails with a message that names the hint, and that a shown field wins over a hidden twin with the same hint.